The 3D annotation rendering code, and related view code, is full of explicit casts that add nothing: upcasts to a base type, conversions to a type the value already has. They clutter the code and hide the real types. Remove them without changing behaviour.

In the annotation drawing routine, each visible entry of m_view3D.m_listAnnotations and m_viewPie3D.m_listAnnotations is cast to Annotation3DBase before it goes into AnnotationsToDraw. The choice of subViewAnnotation3D casts both branches of the conditional to View3DBase. Those casts are redundant only if the element types already convert implicitly: the list entries to Annotation3DBase, and both m_view3D and m_viewPie3D to View3DBase. They add nothing at runtime and only make the code harder to read. I still need to confirm, in each case, that the implicit conversion exists, so the assignments and the conditional expression compile without them. The conditional matters most: if one branch's type did not convert to the other's, the cast on the two views would be doing real work.

The same cleanup applies across related files. There are `as AnnotationBase` calls when filling tempAnnotationList, (float) on m_fZ, (TransformState) on PQ, the IList casts on VB<T>.A fallbacks, DrawData casts, and an (object) cast in a reference comparison. That last one needs care. Dropping (object) from `RUB.Item == axis.m_title` could pull in a user-defined == operator, so I have to check that no such overload exists. The tests should show that visible 3D and pie annotations still render and hidden ones are still skipped.